When no saved JPK sending settings exist yet, reading them does not return the usual defaults (JPK control type, qualified authorization, a Documents/Sage/Jpk folder). Folder handling also assumes Windows backslashes, so paths are wrong or untrimmed elsewhere. First-run users should get sensible defaults, and path handling should work on any platform.

ReadSettings only fills the result when a stored settings stream comes back. In that case it parses the stream into result and saves result. When nothing is stored, it returns whatever result was set to before the check, probably an empty or null object rather than the defaults. GetDefaultSettings already builds the right first-run values, so I add an else branch that assigns its output. I don't want to seed result with defaults before parsing, because then ParseSettings would be overlaying stored values onto defaults, and that changes behaviour for users who already have settings. Note that on this path the defaults are not saved, so nothing is written until the user saves.

The default DocumentsPath joins "Sage\Jpk" as one string, and CleanupSettings trims only '\\'. Both are wrong where the separator differs. I'll pass "Sage" and "Jpk" as separate parts to Path.Combine and trim Path.DirectorySeparatorChar. The "\Bramka" checks and path splitting in the folder-scanning code need the same treatment. Tests should cover reading with nothing stored (expect the default values) and trailing-separator trimming.